The local array of a fixed page's direct Path, Canvas and Glyphs children is called `directPaintRowsAndFormElements`. That name suggests rows and form elements, which the array does not hold, and this misleads readers of the orientation logic. It should get an accurate name, with behaviour left exactly as it is.

The method collects the direct children of `fixedPage` whose local name is "Path", "Canvas" or "Glyphs" into an array. It then loops over that array to find Path elements that have a visible fill, an axis-aligned rectangle in their `Data` attribute and a rectangle that passes `IsSafeLogicalPageRectangle`. Matching rectangles become candidates. The variable is named `directPaintRowsAndFormElements`, but nothing in the filter has anything to do with rows or forms. The elements are simply direct paint elements, and the name makes someone reading the candidate logic look for a meaning that isn't there.

I'll rename it to `directPaintElements` everywhere it is used in this method: the declaration, the loop bound and the three indexed uses inside the condition. It's a local variable, so nothing outside the method depends on it, and no other file needs to change. The filter, the loop and the candidate tuple stay exactly as they are. No new test is needed. The existing orientation tests should still pass, since behaviour is unchanged.